Two gas-attack tests in this test class open with the same setup, copied word for word. Each places the artillery controller over the trenches, sets up the gas point prefab and the other players, and creates two soldier_t1 actors at fixed positions inside the area. Because the setup is duplicated, any change to the gas scene has to be made twice and the two copies can drift apart. I want the shared scene described once, so that both tests plainly build the same area with the same two soldiers. The tests themselves should keep their behaviour.

Both the test for a gas attack that wounds soldiers and then ends, and the test for a gas attack loaded from a save, build the same scene themselves. That scene is J31Artillery.Controller at (100, 0, 0) with extent (20, 2, 20), GasPointPrefab, OtherPlayers, and two soldier_t1 actors from player.Actors.CreateActor at (95, 0, 0) and (105, 0, 5). The first test needs the two actors afterwards to check their wounds. The save test only needs them to exist, because its shells wound no one. Other test files in this set are being tidied in the same spirit, with duplicated or overlapping tests being merged.

I'll move the setup into a private helper in the test class and have it return both actors as a tuple. The wounding test deconstructs the tuple into a and b. The save test calls the helper and discards the result. Returning the tuple fits better than storing the actors in fields: it keeps each test self-contained, and it matches how other helpers here return what they build. I'm not moving the setup into the class constructor, because the earlier spawner tests in this file don't want a gas area. The helper gets a short comment naming what it sets up.

Nothing else has to change. The helper must keep the original call order, with the controller and prefab before the actors are created, and the same positions, since the assertions depend on which soldiers stand in the fog. Both tests keep their names and assertions. If they still pass unchanged, that shows the helper builds the same scene each test built before.